In the teacher's window for changing a practice exercise's writing types and themes, failures are silent. If saving hits an error partway through, the remaining service calls stop, nothing is reported, and the window closes as if the save worked. If loading the themes fails, the grid just stays empty. Teachers should be told when saving or loading fails, failures should be logged, and a failed load should not leave the window open and half-empty.

In btnSubmit_Click, every old link is deleted and then one link is added per checked item, all inside a single try. The catch is an empty catch (Exception), so a failure midway is swallowed and this.Close() still runs. That can leave links partly deleted with no trace. Window_Loaded calls the type loader and then ThemeData. It also has an empty catch, and ThemeData has its own empty catch. So a theme load error never reaches Window_Loaded, and dgTheme simply stays empty. For the submit path I keep the existing flow, where the window still closes, so the only change there is behaviour on error. I capture the exception, log it with WriteSysLog.PrintLog using the method and window name, show a MessageBox saying 保存写作类型和题材失败 plus the message, and then fall through to the existing Close. I will update the summary comment to match.

For loading, ThemeData should log and rethrow instead of swallowing, so Window_Loaded can decide what happens. Window_Loaded then shows 加载写作类型和题材失败 with the message and closes the window, and its comment changes to say so. Logging stays in ThemeData. The type loader's own error handling still needs a look, since its catch may swallow errors too. A test should check three things: a service exception during submit produces the message and a log entry and still closes the window; a failure in ThemeData reaches Window_Loaded, which shows its message and closes; and the success paths stay quiet.